The SDD close handler is written against unreadable names: its base class, its override and its consolidation call are all opaque identifiers. That makes the close path hard to follow and to maintain. Point it at the readable shipment-close base and consolidation API the carrier code now uses, and keep its behaviour unchanged.

Today SddCloseHandler derives from DS.Eh and overrides En(account, closeNumber, closeDateTime). That override calls aWt.aWz.aWA(account, closeNumber) and then AllocateCloses(). Per its comment, the method records the close and then runs the day's allocation. The neighbouring SDD close code is moving to named types: the transmitter now calls aWt.SddCszConsolidation.GetLastCloseDate and SddAccountManager. So the handler should use the same names. It should derive from WeltaZo.CarrierCoreServices.ShipmentClose, override Close, and call aWt.SddCszConsolidation.ApplyConsolidationRates. The aLn using then goes unused and can be dropped.

I keep the body's order exactly as it is, consolidation first and then AllocateCloses, because the comment depends on that order. I still need to confirm that ShipmentClose exposes Close with the same signature as a protected override. If it does not, the handler fails to compile. I also need to confirm that ApplyConsolidationRates really is the old aWA.

A test should close an SDD account and assert that consolidation runs before allocation for the given close number.